SaveDrawImage and SaveDrawVideo take a caller-supplied path and write wherever it points. An absolute path, or a relative one with "..\", puts the file outside the user's Personal (Documents) folder. Both should only ever write inside that folder. Any path that resolves elsewhere should be refused with a null result and no file written. A real device error for a location inside the folder should still come back as the error code.

A few small crashes should also go away. Very short paths should not throw, and PadID should return an empty string rather than throw when the device is uninitialised.

Both SaveDrawImage and SaveDrawVideo take `path.Substring(0, 2)` as a prefix. If the path contains ":\\" or starts with two backslashes, it is used verbatim. Otherwise it is appended to `Environment.GetFolderPath(SpecialFolder.Personal) + "\\"`. Nothing stops the relative branch from climbing out with "..\", and the verbatim branch accepts any drive or share. The fixed `Substring(0, 2)` also throws on a one-character path. PadID has the same fault in `Substring(0, 10)`: with an uninitialised device the buffer can come back shorter, and it throws instead of returning "".

I want to keep the existing prefix logic so that callers passing a full path into Documents still work. After building strPath, I'll check whether the result lies inside the Personal folder, and return null if it does not. I plan a small IsInsideFolder helper that compares normalised full paths, so "..\" segments are resolved before the comparison. It should probably compare against the folder plus a trailing separator, so a sibling folder sharing the same name prefix does not pass. Null differs from the string the native call returns, so callers can tell "refused" apart from a device error code. The two Substring calls get clamped with Math.Min.

The odd form the old test used needs a look: a single leading backslash before a full drive path. The verbatim branch takes it because it contains ":\\". I have to confirm the normalisation inside the helper still treats it as lying under Personal rather than rejecting it. A relative name pointing to a missing subfolder inside Personal should still reach the native call and give back its error code, "1". While here, the log timestamp uses "hh". That loses AM/PM, so I'll switch it to "HH".

The tests should cover several cases. An in-folder path for SaveDrawImage returns the path and creates the file. Absolute paths outside Personal return null for SaveDrawImage, and "..%5C" relative paths return null for both methods, with no file created in the temp folder or in Personal's parent. A missing subfolder under Personal still yields "1". The existing uninitialise test should also assert that PadID is "".